In the drawing panel there is no way to change the wording of a text that has already been placed. Users have to delete it and add it again. That also loses its position, angle, font and layer. What is needed is an edit mode for texts. In it, clicking on the letters of a text opens an input box filled with the current text. OK replaces the text and marks the drawing as changed. Cancel or an empty entry leaves the text as it was. Also, a text should be found when the click lands on any part of its letters, not only on its insertion point.

Today the click handler picks objects for Copy and Remove by building a small rectangle around the clicked pixel, PickSize in each direction, converted to world coordinates. It passes that rectangle to SelectArea. For texts, IsInArea only looks at StringObject.Point, the insertion point. So a text is hit only when the click falls near that one corner. A user clicking in the middle of a word gets nothing. That is the first thing to fix before an edit mode makes sense.

I'll compute the pick rectangle once at the top of the click handler, because both the existing selection modes and the new EditString mode need it. Then I add an EditString case. It takes the last enabled string that hits the pick rectangle, using LastOrDefault so that the one drawn on top wins, and shows Interaction.InputBox prefilled with its Text. That needs a reference to Microsoft.VisualBasic, which the project probably needs to gain if it lacks it. If nothing is picked I skip the box. An empty result (cancel also returns empty) breaks out without changes. Otherwise I set Text and Changed = true. Writing one early break covers both "nothing picked" and "cancelled", which keeps the branch short.

For the hit test, a text is covered by the frame it is drawn in, not by a point. I want GetStringArea to mirror how the text is drawn. It measures the string with the object's font, falling back to the control's Font, and uses GenericDefault format. It takes the four corners with the insertion point as top left. It translates them to the screen position of Point, rotates them by -Angle, converts them back to world coordinates, and takes the bounding box. Doing this in screen space matters, because the measured size of the text is in pixels and the world Y axis probably runs the other way. The rotation sign and the top-left anchoring are assumptions that have to match the drawing code. I should double-check the DrawString call so the box is not flipped. The bounding box of a rotated text is looser than the true shape, but it is good enough for picking.

In IsInArea, strings then hit when that frame intersects the area, and are treated as a whole. Under stretch they register obj.Move, so a stretched text moves rather than partially deforming. I drop the old vertex branch for strings. One side effect is that window and crossing selection of texts now also uses intersection. Because of that, a text only partly inside a window gets selected, where before only its insertion point counted. I think that is acceptable, but I should note it.

Other pieces have to land with this. The EditString value has to exist in ModeEnum, and the form's edit button with the text radio selected needs to switch the panel into this mode. The selection highlight drawing is being reworked to convert widths to pixels, which shouldn't interact with this.

A test should place a known text, for example "ABCDEF" at (3000, 3000) with a 9pt font. It should click a few pixels right of and below the insertion point, well inside the letters but away from the point itself. It should check that the input box shows the old text, then enter a new value and press OK. Finally it should assert that the Text is replaced and that Changed became true. A companion check could assert that cancel leaves the text and Changed alone.